Nothing yet checks the full user path: make a solution from the strategy template, write a strategy and scenario into it, then build and run it through the solution runner in each strategy mode on a test-owned framework with stored bars. A new test class needs to reuse the existing solution tests' setup, unique solution name and template-picking helper rather than duplicating that dialog-driving code.

SolutionTests owns a hosting Form and a per-instance name of "Test" plus eight hex characters. It also has NewSolution, which answers the New Solution dialog by picking a template and naming the solution. Both are private. The run tests I'm adding will hold a SolutionTests instance and call NewSolution("Strategy Solution"). The same name gets substituted into the strategy source as its namespace, which is a valid identifier because it starts with "Test". Disposing that instance cleans the solution up. Subclassing SolutionTests looks tempting, but xUnit would then rerun every inherited fact under the new class. Copying the dialog code would just drift. So I make the field and the method internal. That opens them to the test assembly without making them part of any public surface.

The export test in this file picks the project node in the solution explorer tree with TreeNodes().OfType<ProjectNode>(). With the other changes, the bare name ProjectNode probably becomes ambiguous with another type now in scope, so I write it fully as TorleTor.Projects.UI.ProjectNode. I still need to check where the clash comes from. The existing export test should behave as before. The new tests should pin down that the solution builds and that the runner's state changes are recorded. They should also confirm that each mode runs over the stored one-minute bars inside the scenario's simulator window, and they must stop the runner and wait for it before disposing.